The "no sync" case in the GNSS message tests does not really test sync detection. It changes the second sync byte after the frame is built, so the CRC no longer matches either. The reader would reject that frame even if it ignored sync bytes. The test should isolate the sync check: a frame whose CRC is valid but whose sync byte is wrong must still be rejected.

The `Frame` helper writes the header starting with 0xAA, 0x44, 0x12, 28, then the payload, then a CRC32 over both. The rejection test builds a good frame and then overwrites `frame[1]` with 0x45. The CRC is now stale. So the "no sync" assertion fails on the checksum as much as on the sync byte, and it duplicates the CRC-failure assertion just above it. If `NovatelBinaryMsgFormat.Read` stopped checking sync, this test would still pass.

I want the bad sync byte to go into the frame before the CRC is computed. I'll give `Frame` an optional `sync` parameter that defaults to 0x44 and write it in place of the hard-coded byte. Existing callers keep getting a standard frame without any edits, though other callers of this `internal static` helper probably deserve a quick look. I could instead recompute the CRC inside the test after patching the byte, but that would copy the helper's CRC logic into the test, so the parameter is cleaner. The rejection test then passes `sync: 0x45`. The frame is consistent in every respect except the second sync byte, so the assertion pins down that `Read` returns false for a bad sync byte alone. The unknown-log and truncated cases stay as they are.